The test helper in Form1Tests pairs each item-name text box with its price text box by splitting strings such as "2 11" on a space. The intent is hard to see and easy to get wrong. It should state the name/price pairing plainly while reading exactly the same rows.

Right now the helper fills TextBox1 with the budget, clicks Button1, and then loops over string literals like "2 11" and "10 20". For each one it splits on a space and reads two text boxes to build a "name | price" row. A reader has to parse the literals to see that TextBox2–TextBox10 hold names and TextBox11–TextBox18 plus TextBox20 hold prices. Skipping TextBox19 is easy to miss, and a typo such as a missing space would only fail at runtime.

I'd rather keep two parallel integer arrays, names and prices, and index them from 0 to 8. That keeps the odd jump to 20 visible in the prices list. A dictionary would lose ordering guarantees, so I'm not using one. The nine pairs and their order have to stay identical, and Label11 still goes last, so the rows returned and the tests built on them don't change. Both arrays must hold nine entries to match the loop bound.